In the Ocean BL screen, the two helpers that work out the next container number and the next cargo-link item number keep the table's row count in a local variable called `Row`. That name reads like a data row, not a count, and makes the "last row" lookups confusing. Rename it so the intent is obvious. Behaviour must stay exactly the same.

In `CalContainer` and `CalEqpmItemMaster`, a local `int Row` holds `Rows.Count` of the EQPMMASTER and EQPMITEMMASTER tables. If the count is 0, the label is set to "1". Otherwise the code reads `Rows[Row - 1]` to get the last row's `container_bil` or `item_no`, adds one, and shows the result. The logic is correct, but calling an integer count `Row` in a context that also indexes `Rows[...]` invites misreading. It looks like a DataRow or a row index rather than a count. I'll rename it to `iRowCount` in both methods, which matches a Hungarian-style prefix and says what the value is.

This is purely a rename. The zero check, the `- 1` index, the column names, the `Convert.ToInt32` call and the label assignments all stay as they are. I'm deliberately not touching the existing edge cases, such as the DBNull that the comment warns about, or the fact that "last row" depends on table order. Those would be behavioural changes and belong in a separate task. The variable is local to each method, so nothing else in the project depends on the name. A quick check of each method body is enough to confirm every use is renamed. Tests, if any, should show the same labels before and after: "1" for an empty table, and the last value plus one otherwise.